The gateway settings form in the admin tool casts `gatePrm.inputCheck` to `UarmCfg.InputCheck` on every access: loading the checkboxes, saving them, the "modified" check, and the branch list, edit and delete handlers. The sibling interface page does the same with `((GateParameters)gatePrm)`. The casts add noise to long blocks of near-identical lines. They also hide whether the field's declared type is right, and a wrong type only shows up at runtime. The code should read the settings directly with the correct types, and the form's behaviour must not change.

Right now every use of the input-check settings in this form goes through `((UarmCfg.InputCheck)gatePrm.inputCheck)`. The loading block copies `validateCli`, `checkSignCli`, `checkModeCli`, `monitorFromCli`, their COI counterparts and `transmitKvit` into the checkboxes. The save block writes them back. The modified check compares each one against its checkbox. `LoadBranchesList`, the edit handler and the delete handler also reach `BranchInfoList` and `delBranch` through the same cast. The other interface page follows the same pattern with `((GateParameters)gatePrm).Name` and `.SvkParameters`.

The cast is there either because `inputCheck` was once declared with a looser type, or because the code was written defensively. Either way it is repeated about thirty times. It turns simple field assignments into hard-to-read lines, and it moves type checking from compile time to runtime. If the member is declared as `UarmCfg.InputCheck`, the cast does nothing. If it is declared as something broader, the cast is the only thing tying the form to the concrete type, and that type should be stated once at the declaration instead.

So before I drop the casts I need to look at how `inputCheck` is declared on the gate parameters type, and how `gatePrm` is declared on the interface page. Accessing `validateCli`, `BranchInfoList` and `delBranch` without a cast only compiles if the declared type exposes them. If the declaration turns out to be a base type or `object`, I tighten it there rather than keep casting at each use. The same goes for `gatePrm` being typed as `GateParameters`. I considered two alternatives. One is a local variable holding the cast result at the top of each method. The other is a helper property on the form. Both would keep the real type mismatch hidden and add a name to maintain, so fixing the types where they are declared is cleaner.

Behaviour should be identical. A cast that succeeds yields the same reference, so reads and writes hit the same object. A null `inputCheck` still throws a `NullReferenceException` on first member access, exactly as the cast-then-access did. The one difference is the case where the object is some other type. The old code threw `InvalidCastException` at runtime, and now the compiler refuses to build. That is the intended improvement. The `(UarmCfg.BranchInfo)` casts on list elements stay, because `BranchInfoList` is indexed and enumerated as untyped items, and changing that collection is a separate concern.

Other places that touch these members probably carry the same casts. I will check the rest of the admin forms and anything else that reads `inputCheck` or casts `gatePrm` to `GateParameters`, and clean them up consistently so the codebase doesn't end up with a mix. The interface page's `Name`, `SvkParameters.mqAdrTo/mqAdrFrom`, `httpAdrTo/httpAdrFrom` and `setDefaultSndDir` calls are part of the same sweep.

A test should pin down that nothing moved. Load a gate parameters object with a known mix of true and false flags and confirm each checkbox matches. Toggle each checkbox and confirm the modified check reports a change for that field alone, then save and confirm the values land on `inputCheck`. For branches, populate `BranchInfoList`, confirm the list view shows the expected rows, and confirm that deleting or editing a selected row acts on the corresponding `BranchInfo`. On the interface page, the name label and the MQ and HTTP address fields should still show the stored values.